The logistics test that drags connections between a pallet's and a workbench's slots first asserts the pallet's exact slot layout, wood then metal. That check is about setup, not dragging, and makes the test brittle. I want the test to cover only the dragging behaviour.

Right now LogisticsConnectionsDraggedBetweenAPalletsAndAWorkbenchsSlotsAreTheWorldsOnes gets the pallet and bench from WorldObjectJobTests.PalletAndWorkbench. It then asserts that the pallet's first two logistics slots hold reservations for item types 1 and 2 at slots 0 and 1. That pins down how the helper fills the pallet, which is not what this test is about. If the order or timing of those reservations changes, this test fails for a reason that has nothing to do with dragging. The shared helper elsewhere is also being made to wait on the actual material amounts in the inventory, not just the slot count, so setup details are moving. I'd rather drop the up-front assertion and its comment than rewrite them to follow the helper.

The rest of the test still relies on the pallet having a wood slot. That needs a look once the assertion is gone. If the drag targets a slot by position, the widget lookup should still find the wood slot, or the later asserts about the world's answer will catch it. The test should keep pinning down what the drag produces, not the pallet's initial layout.